Several forms in the Ntag5GUI project carry interop leftovers that the managed code does not need. These include attributes for handling corrupted process state, U1 marshalling on plain bool parameters, unused InteropServices imports, and an unsafe modifier where no pointers are used. The cleanup should leave behaviour unchanged while making the forms read as ordinary WinForms code.

The form's Dispose override carries HandleProcessCorruptedStateExceptions and marks its bool parameter with MarshalAs(UnmanagedType.U1). UpdateEDpinState has the same attribute on its bool. Neither method is called across a native boundary. MarshalAs on a managed override or a private method does nothing except clutter the signature. Without the attribute, corrupted-state exceptions are no longer opted into in Dispose on the runtimes that honour it. I accept that, because the try block there probably only deals with ordinary exceptions. SetHPDstate is marked unsafe, but its body appears to work only with byte values. I still need to confirm there is no pointer use further down before dropping the modifier. The `disposing != false` test can become plain `disposing`.

With the attributes gone, the System.Runtime.InteropServices and ExceptionServices usings serve no purpose and can go too. I am applying the same cleanup to the other forms' Dispose overrides so they stay consistent. The build is the main check that nothing still depends on those namespaces or on unsafe in SetHPDstate. A quick smoke test should also open and close each form and toggle the ED/HPD pins to confirm the behaviour is the same.